The Tangram game-flow code carries two casts that add nothing. One goes from the UI manager to WUIManager just to close a panel. The other goes from a level index to int before the best result is saved. They make the code noisier and tie it to a concrete manager type. Remove them and keep panel closing, record saving and the success flow working exactly as they do now.

In the difficulty-change callback, the code casts the result of WEntry.instance.GetManager<UIManager>() to WUIManager before calling ClosePanel. The very next line calls OpenPanel on that same base UIManager with no cast. That suggests ClosePanel is probably reachable from UIManager too. I still need to check that ClosePanel is declared on UIManager and not only on WUIManager. If it is virtual, the call still dispatches to the WUIManager override, so behaviour should stay the same. In the success callback, the level's index is cast to int before it is passed to PlayerInfoData.UpdateLevelInfo.

I am dropping these casts rather than adding a helper or typed accessor. The aim is less noise and less coupling, and a new abstraction would give neither. The cast on index only makes sense to drop if index already fits the parameter without a cast. I need to confirm its declared type against UpdateLevelInfo's signature, so no float truncation or overload change happens quietly. A test should check that changing difficulty still closes the current panel before DifficultyPanel opens. It should also check that finishing a level stores the record under the same level index as before.